When a command's wait for completion times out, the method still reports whatever result the wait returned. That can make a command that is still pending look successful to callers. A timeout should always be reported as failure, in every place this wait is used.

Three call sites in this client call WaitForCompletion and assign its return straight to bResult. Two of them pass 1000 and the third passes 60000, the one commented as allowing up to 60 s. Each also passes a timeOut flag by reference, but none of them reads that flag afterwards. The first site even has a comment saying a timeout is not converted to false. So if WaitForCompletion returns true, or anything other than false, on timeout, the caller reports success for a command that has not finished.

I'm not changing WaitForCompletion itself, because other callers may depend on its return value. Instead, each caller will check timeOut after the call and set bResult to false when it is true. I'll also reword the first comment so it matches the new behaviour.

A test should simulate a wait that times out but returns true, and confirm each of the three methods then returns false. It should also confirm that a normal completion without a timeout still returns the value from WaitForCompletion.